When the inbox holds one part of a long, concatenated SMS, the decoded text of that part comes out wrong. The part carries a user data header, and the header bytes get read as if they were the message, so the text starts with garbage. Each part should come back with only its own text, as a plain single message does. Without that, any long message a user receives reads as corrupted. The inbox-reading test should cover such a part.

The decoder reads the user data from its first octet. It never checks the user-data-header-indicator bit in the first PDU octet, so a part of a concatenated message has its header run through the 7-bit unpacker or the UCS2 decoder as text. The decoder will check that bit. When it is set, it skips the header's length octet plus the header itself. For UCS2 that is a byte offset with a shorter length. For 7-bit text the header and its fill bits take up whole septets, so it drops the header bit count rounded up to septets, (header * 8 + 6) / 7, from the unpacked characters. I am not reassembling the parts into one message here. That needs buffering across reads and matching on reference numbers, which is a much larger job. Skipping the header is enough to make each part read correctly.

In ReadsTheInboxAndDeletesWhatItRead I add a third stored PDU, PartDeliver, to the ModemStandIn. It is part 2 of 2 from 27838890001, with the UDHI bit set in its first octet and a six-octet header (length 05) ahead of the 7-bit text "world". The test expects three messages and the third to read exactly "world", which catches a misplaced fill-bit offset. The existing assertion that a second read comes back empty should still hold with three messages stored. This test covers only the 7-bit path. A UCS2 part with a header probably deserves its own case later.